After a shop purchase, the Popups/PurchasePopup in the scene does not show what was bought. It should name the character card drawn from a pack, with how many of its cards the player now holds. For a bought item, it should give the item and amount. Players need to see what they received.

BuildShop sets up the shop's managers and screen. It also swaps the generic GUI3DPopup on Popups/NotEnoughCoins for a NotEnoughCoinsPopup script. Popups/PurchasePopup keeps its generic GUI3DPopup, so after a purchase it cannot show the card drawn or the item bought. I'll give it the same treatment: destroy its GUI3DPopup and add a PurchasePopup subclass. In OnPopupInit, that subclass reads Shop's characterJustPurchased or itemJustPurchased and fills the title and text.

NotEnoughCoins falls back to AddPopup when it isn't found. For PurchasePopup I expect the scene to already have the object, so I look it up with Engine.Find alone. If it were missing, the GetComponent call would throw, so this assumes the scene provides it. A test should buy a bundle and check that the title is the character's localized name and the text is "You got a card! You hold 1 of its cards." It should then close the popup, buy SoftCash1 with gems, and expect "Purchase done!" and "You got 1000 ballions."